The Shadow Wraith's Wraith Slumber wave is supposed to fire eight bullets evenly spaced 45 degrees apart. Instead the bullets go in scattered, uneven directions, so the ring pattern players should read and dodge is broken. The spread needs fixing and guarding with a test.

In the wake-up shoot, the loop over eight bullets draws a fresh random angle with Globals.RandomFloat(MathHelper.TwoPi) on every iteration. It then adds x * 45 degrees to that angle. Because the base changes each time, the 45-degree offsets mean nothing, and the directions come out effectively random. The fix is to draw the random base once, before the loop, so the whole ring keeps a random orientation but the spacing stays fixed. I could drop the randomness entirely, but a random starting rotation is probably intended variety, so I keep it.

For the test, I build a Wraith Slumber on the player and call TriggerWakeUpShoot with a fresh cast data. The firing probably goes through a Script added to the screen, so the test runs that script's first function directly. It then checks that the dot product of each pair of consecutive bullet directions equals cos(pi/4) to three decimals. That pins down the even spacing, and that there are at least eight bullets.